Nearly every argument precondition in the service contract classes under Valtador.Server.PublicOrchestrator.Contracts is written backwards. Each one states the failure case instead of the required condition. So a well-formed call, such as one with a real atsCode, a non-zero id or a non-null parameter object, is rejected. A call with missing arguments is let through. In a few places that means a null is dereferenced and a NullReferenceException is thrown. The preconditions should accept valid input and reject missing input, each with its existing message, so callers get meaningful argument failures.

Contract.Requires<TException>(condition, message) throws when the condition is false, so the condition must describe what a valid argument looks like. Most checks here pass the failure test instead. Examples are String.IsNullOrEmpty(atsCode), agoraID == 0, manufacturerId == 0, eInvoiceParams == null and !filters.ManufacturerId.HasValue. Under runtime contract checking, probably enabled where these contracts are bound, CreateRepair, UpdateRepair, CreateEInvoice, GetNewMandates and the other methods reject any caller who supplies an atsCode. Empty or zero values pass silently. The messages ("atsCode cannot be null", "manufacturerId mandatory") show the intent clearly, so the fix is to negate each inverted condition and leave the message alone.

The inversion does worse than reject good input where a later check reads through an earlier argument. In UpdateSYVOZO the first check requires syvozo == null, and the next reads syvozo.ClaimId. GetManufacturerAvailableClaimReasons does the same with filters and filters.ManufacturerId. A non-null argument fails the first check. A null argument passes it and then crashes with a NullReferenceException on the second. Once the first check requires non-null, the order protects the dereference, which is what the existing comments in those methods assume. CreateWarrantyClaims reads warrantyClaims.Count with no guard at all. Here I combine the two as warrantyClaims != null && warrantyClaims.Count > 0, matching the pattern already used for files in the attachment method. I also rewrite its summary, which currently says a null list throws a NullReferenceException, to say a null list is reported as a contract failure.

I considered replacing these with explicit if/throw guards. That would change how the rewriter and any static checking treat them, and the rest of the file, including the Ensures clauses, is built around Code Contracts. Negating the conditions keeps the same exception type, ArgumentNullException, and the same messages, and the same structure. That type is odd for a zero id, but changing it could affect callers, so it is out of scope. The files check and all Ensures clauses are already correct and stay as they are.

The bounds need care. Most id checks become != 0, the exact negation of == 0, so negative ids now pass. GetServicePartnersData used <= 0 and so becomes > 0, which now rejects negative manufacturer ids. That follows directly from its existing form, and I don't try to make the two styles uniform. For strings, the negation of IsNullOrEmpty still accepts whitespace-only values, as the original intent implied.

CreateEInvoiceDetailed has Requires calls inside a conditional block, and the comment there already warns the rewriter may reject that placement. I correct the conditions inside it so they agree with the rest. Whether that placement compiles and behaves under the rewriter still needs a look in the build. No other code file needs to change, though callers that somehow relied on the broken acceptance of empty values would start seeing failures.

Tests should pin several behaviors with runtime contract checking enabled. Each method accepts a representative valid call without throwing. A null or empty atsCode, missionOrder, userCode, pre-invoice number or customer invoice number throws ArgumentNullException. A zero id throws for agoraID, manufacturerId, warrantyClaimId, claimId and ClaimId. A null syvozo, filters, eInvoiceParams, warrantyClaim or consumerOptIns throws the contract exception rather than a NullReferenceException. For CreateWarrantyClaims, both a null list and an empty list must fail. Further cases are a filters object with no ManufacturerId and a negative id for GetServicePartnersData.